The pushed-content campaign page never appears inside the app. The web view hands every http or https address to the device browser and refuses it, so even the campaign page itself opens externally. The campaign page should load in the view, and only links tapped from it should open in the browser.

Today `ShouldLoadUri`, which is wired to `webView.DecideCanLoad`, checks whether the URL string starts with "http" (ignoring case). If it does, it calls `Launcher.OpenAsync` and returns false. Other schemes load in place. The campaign page is itself an http or https address, so the view bounces it to the browser along with everything else. The rule has no way to tell the initial navigation apart from a link the user follows afterwards.

The smallest fix is a private bool field, `campaignPageLoaded`. The first http(s) request sets it and returns true. Every later one goes to the browser as before. Non-http schemes are unaffected. I could compare against the campaign URL instead, but that URL probably gets set elsewhere and may redirect, so a first-load flag is simpler. The catch is that a server redirect on the first page would count as a second request and get sent out, so that still needs a look. A test should check three things: the first http(s) URL returns true without launching, a second one launches and returns false, and a non-http scheme always returns true without launching.